In LocalLlamaProvider, the accounts cache reuses the categories' expiry time and never sets one of its own. How long accounts stay cached depends on when categories were last loaded, not on when accounts were. Accounts should be cached for their own fixed window, measured from their own load, so account changes show up predictably. ClaudeProvider has the same problem.

At present, GetAccountsAsync checks _accountsCache against _cacheExpiry, which only the category loading path advances. After loading accounts it stores the list and sets no expiry. If categories were loaded recently, a freshly loaded account list lives only for whatever time remains on the category window. If categories have expired, or were never loaded, every call misses and reloads from _accountRepository when one is set. Two unrelated datasets are tied together. I'll give accounts their own expiry field, checked both before and after taking _cacheLock. After a load I'll set it to five minutes out.

The shared _cacheLock stays as it is. Separate expiry is the fix, and sharing the lock costs only some contention. I'll make the same change in ClaudeProvider and correct its comment, which says the load sets no new expiry.

A test should load accounts with the category cache cold and check that a second call within the window skips the repository. Another should check that a category refresh does not change the accounts' expiry.